The save panel that the test scenes build is missing two things. It has no buttons to sort the save files, and it has none of the "lost your save?" slots that show saves older versions of the game kept in PlayerPrefs. Because of this, tests cannot check that sorting by name and by date works. They also cannot check that asking for lost saves closes the panel and opens those slots. The test scene's save panel should include both.

Right now SavePanel builds the save button with its label, new game, and the import, export, upload and download buttons, and nothing else. SortSavefiles and PlayerPrefSaveSlots probably reach for their own references when they wake or when they are clicked. With nothing in the scene, the sort buttons do not exist, and lostSaveButton leads to no panel. I want a test that clicks each sort button twice and checks the order of two saves, "Alpha" and "Bravo". The expectation is that the first click sorts from the end (Z to A, newest first) and the second click reverses it. The test then clicks the lost-save button and asserts that the save panel closed and that PlayerPrefSaveSlots.instance.panel is active.

For sorting, I loop over the Alphabetically and Date types. Each one gets its own button under the SavefileManager's object, with sfm, button and fileSortType set directly, and a "triangle" slot. I set the fields myself rather than relying on Slots, because they point at existing objects. PlayerPrefSaveSlots goes under the save panel's parent rather than inside it, so it stays visible when the save panel closes. Its panel starts inactive ("!panel"). I give it three PlayerPrefSaveSlot children, each with text and an export-string button, in case the code indexes its slots. I still need to check that PlayerPrefSaveSlots sets instance when it wakes and that Close works with no saved prefs.